The landscape-section routine is hard to read because of its short, cryptic local names. It uses `r` for a range it never really needs to keep, and `s` for a page setup. This add-in's code is being tidied for readability across many files. This routine should read clearly too, with no change at all in how it inserts the section breaks or applies the landscape A4 page setup.

Right now the routine inserts a next-page section break at n. It then binds `d.Range(n + 1, n + 1)` to a dynamic `r` only to call InsertBreak on it once, leaving an empty section between the two breaks. It then grabs that middle section's PageSetup into `s` and sets orientation 1, a 297 by 210 mm page, and the four margins from pack. The `r` variable is never used again, so I'll call InsertBreak directly on the range expression. I'll rename `s` to `ps` so it reads as page setup and doesn't suggest a section or a string.

This is a pure rename and inline. The order of calls to Word stays the same: the second break, the PageSetup lookup and the property writes all happen exactly as before. The range is still re-fetched at n + 1 for both the setup and the final Select, rather than held in a variable across the break. I'm keeping that, because inserting text shifts live ranges. The only risk is missing a reference to `s`, and the compiler would catch one even against a dynamic type unless some other `s` is still in scope. I'll check that every margin line uses `ps`. A test, or a manual check, should confirm that only the middle section ends up landscape with the configured margins.